The control ignores the clipboard entity setting: numeric-entity output is applied only when saving to a file. The JPEG export also reports success whenever the underlying call doesn't throw, even if nothing was written. Callers need both settings honoured and accurate results.

In this file the preferences object gets m_SaveEntitiesAsCodes from m_EntityHandling_File, but nothing ever sets m_Clipboard_SaveEntitiesAsCodes from m_EntityHandling_Clipboard. So choosing numeric entities for the clipboard has no effect, and copy probably falls back to whatever default that field has. The fix is to set it right next to the file flag during initialisation, compared against enum_EntityHandling.NumericEntities the same way. Whether the clipboard setting can change later and needs re-syncing still needs a look.

For the JPEG save, the wrapper sets bResult = true after API_SaveAsJPEG returns. The existing comment says success only means "did not throw." The edit control's call returns a result of its own, and I'd rather pass that through than keep guessing. The catch still turns exceptions into false. Tests should check that a failed export without an exception returns false, and that clipboard output uses numeric entities when that mode is chosen.